When a scanner does not answer one request, the library ends up unusable. Interrogate throws a TimeoutException as expected, but a second Interrogate on the same BarcodeFunctions object still fails, even though the device has started answering again. Separately, GetBarcodes can lose data when the device holds many scans, because a long reply arrives in pieces and only the first piece is used. One missed reply should not break later calls, and every stored barcode should come back no matter how long the reply is.

Each BarcodeFunctions command opens the port, calls Send, calls Receive, then calls Close in a straight line. If Receive throws on a timeout, Close never runs. The port stays open, and the next command on that path cannot open it. Receive also calls port.Read only once. That returns whatever has arrived so far, so a long GetBarcodes reply, such as one with many stored scans, gets cut short.

I will wrap Send and Receive in try/finally in every command, so Close runs even when a read times out. Interrogate should still throw the timeout rather than swallow it. I will change Receive to keep reading while the line is still delivering bytes: sleep 100 ms, stop when BytesToRead is 0, and stop when the 7000-byte buffer is full. The first Read still waits for the reply to start. Using the quiet gap avoids having to know each command's reply length. GetBarcodes probably already retries a request that gets no answer, but I need to check that, because with a port left open a retry could not succeed anyway. The console client should also treat a null Interrogate reply on an explicit port as "no device". I also want /clearbarcodes and /synctime to stop ending argument parsing, so the port option can follow them, and the program tests will reorder their arguments to match.

The tests should cover three cases. In the first, the scanner leaves one request unanswered, Interrogate throws TimeoutException, and a second call on the same object returns the serial number and version. In the second, GetBarcodes succeeds despite one unanswered request and still skips code type zero. In the third, forty scans come back complete and in order. The fake scanner needs a way to drop replies, and the Unanswered setting these tests use still needs a look.